In the Excel query code, the local list of date columns that get a "years since" value is named serialColumns. The name no longer matches what it holds, which is the columns compared by years. Readers can mistake it for a list of date-serial conversions. Rename it so the name states its purpose, with no change in behaviour, and keep the alignment comments accurate.

The query binds each condition, then picks the distinct columns whose operator starts with "years_since". That list does two jobs. It drives the extra value appended to each row through YearsSince(row[c], today), and it builds the matching "سنوات منذ" headers. Two comments warn that the appended values and the headers must stay in the same order. Calling the list serialColumns hints at Excel date serials rather than "columns we compute years for", so the name misleads exactly where a reader needs to see that both uses come from one list. I'm renaming it to yearsColumns, which echoes the years_since operator and the years header text.

This is only a local rename, and I'm doing the same kind of naming cleanup in other files. The filter, the Distinct, the concatenation order and the QueryResult construction all stay as they are. I also need to update both alignment comments so they name the new variable. Nothing else should have to move. The one thing worth checking in a test is that each appended years value still sits under the header built for the same column.